The help screen lists tutorial videos, but tapping a video thumbnail does not play that video inside the help view. It should play there, using the video file that belongs to that thumbnail. Separately, idling for a minute on the second stage of a story gives no hint of its own, and the help screen does not link to that hint. This stage should get its own hint, titled "¿Qué pasa ahora?", and opening help afterwards should show it under its matching tab.

In the help flow test, the player can already click a sound-effect button and hear a locution such as Help4.audio. Nothing yet ties the video thumbnails to the player that sits on the "videoPlayerController" object. I want clicking a thumbnail, such as the one at index 2, to set that VideoPlayer's url to the clip's file under Application.streamingAssetsPath, in the Standalone folder. The test clip is blank.mp4 and lasts 3 seconds. The video should play to its end while the screen settles, and the time slider on "videoTimeSlider" should follow it, so the output should report about 2.97. Checking the url is what proves the right file was chosen. Checking the slider is what proves the player is really playing and not just loaded. The test file needs UnityEngine.Video so it can read the VideoPlayer component.

For the idle hint, I start from the saved story on the second stage and press next three times. Waiting 60 seconds should then bring up a titled hint, "¿Qué pasa ahora?". Clicking helpButton should open help with tab2 switched on and that same hint shown in it. Because of the new help and video controls, "audioButton" is probably no longer a unique name in the scene. So the existing audio test has to find the button by its full path, AudioControls/audioButton, and the lookup needs to stay exact.